The unscrew animation action carries several bits of leftover noise that make it harder to read and maintain. These include a redundant cast around the absolute value of Round, a cast of an enum value to its own type, and two center vectors that are first set to zero and then overwritten straight away. The same kind of noise exists in neighbouring JsonScript code. The goal is cleaner code with exactly the same behaviour.

In the unscrew action, the model count is computed as the absolute value of Round, cast to int, times 3, plus 1. Round is an int here, as the parser assigns it from an int cast, so System.Math.Abs already returns an int and the cast does nothing. The call to ConvertPlcPathToSAPlcPath passes CLITargetObjectType.INSTANCE cast to CLITargetObjectType, which is a no-op. Both insCenter and modelCenter are built as a zero Vector3 and then replaced on the next line by the bounding-box center. That allocation is wasted and suggests the zero value matters, which it does not. I'm folding each of these into a single initialization and dropping the useless casts rather than reworking the surrounding logic. This is a readability pass, not a behaviour change. The FramePerRound calculation, including its floor of 5, stays as is.

Sibling files get the same treatment. The parser declares the action as its concrete type so the repeated downcasts and the double float cast go away. A stray fully-qualified Dictionary is shortened. A stream variable gets a clearer name. Nothing here changes results, so a test only needs to confirm that an unscrew action parsed from JSON with a negative and a positive round produces the same frame count and the same keyframe positions as before. It should also check that the centers still come from the total and world bounding boxes.